The super meter's fill is worked out as if every boss had exactly 100 life. For a boss with a different maximum, the meter fills too fast or too slowly and supers unlock at the wrong time. The fill should follow the share of life the boss has lost.

Right now currentSuperFill is one minus bossLifebar.currentLife divided by a fixed 100. That is then multiplied by totalSuperNmb and reduced by superNmb, which is clamped at zero, when the difference is under one. The hard-coded 100 only holds for a boss whose maximum life is 100. A boss with more life gives a negative fill at the start of the fight, and a boss with less starts partly full. The lifebar already has totalLife, so I divide by that instead. This keeps the rest of the scaling as it is, and the comment changes from "life 50" to "half the life left".

One edge case is a totalLife of zero, which would give a float division by zero. I'd like to check whether any boss can be set up that way, and probably guard against it if so. A test should check that at full life the fill is 0, at half life it matches the comment's example, and at zero life it reaches totalSuperNmb minus the supers used when that difference is under one. It should check this for more than one totalLife.